Once the character turns back from the max X edge it drifts. Its forward movement no longer lines up with the vacuum, so the gap between them changes. After a level fail it also keeps changing its walk angle. The vacuum should stay a fixed distance ahead, and a failed run should leave the heading still.

The movement step builds deltaPosition from transform.forward, which is already a world-space direction. It then passes that vector to transform.Translate without a space argument, so Unity treats it as local and rotates it a second time. While the heading is straight this makes no difference. Once the character angles off, the real z advance no longer matches deltaPosition.z, but the vacuum is still moved by exactly deltaPosition.z forward, so the gap between them drifts. I could switch to Vector3.forward in local space instead, but then I would need a separate world vector for the vacuum and for the z-based progress. Translating in Space.World keeps one world delta feeding all three.

StopMoving cancels the CheckForForwardObjects invoke but not ChangeWalkAngle. That invoke probably repeats, so after LevelFailed the heading keeps changing. Cancelling it there is harmless even if it was never scheduled. The StopCoroutine call on a null drunkRoutine is still a separate concern and I am leaving it as is. The test should turn the character at max X and then check that the vacuum stays 6 units ahead in z. It should also fail the level and check that localRotation stays fixed across later frames.